When the canvas view is zoomed or scaled, exported SVG ellipses come out the wrong size. Their centres move into display coordinates, but the radii stay in canvas units. Ellipses should scale with the view, the same way rounded-rectangle corner radii already do.

Right now the ellipse writer passes only the centre through CanvasToDisplay. It copies e.RadiusX and e.RadiusY straight into rx and ry, and the comment says this is on purpose and unlike the rounded rectangle's radii. Under any transform that scales, the centre lands in display space while the radii stay in canvas space, so the ellipse shrinks or grows relative to everything around it. I want the radii mapped through the same transform. I transform a point offset by RadiusX along x from the centre, and another offset by RadiusY along y, then measure each one's distance from the transformed centre.

I take Math.Abs of those distances, so a transform that flips an axis still gives positive radii, which SVG needs. This treats x and y separately, so it is correct for scale plus translation. Under rotation it would be wrong, but an SVG ellipse cannot express rotation without a transform attribute anyway. The rounded-rectangle code probably does something similar; it is worth a look to keep the two consistent. A test should pin down that with a non-uniform scale, rx and ry equal the canvas radii multiplied by each axis's scale, and that they stay positive when an axis is flipped.